The path-walking code in this timeline event uses the variables `num` and `num2`. Their names say nothing, and `num2` is reused for two unrelated meanings. First it is the last point index of `_MyPath`. Later it becomes the count of 100 ms simulation steps up to `t`. Anyone reading or changing this code has to trace each use to know which meaning applies, and the existing comments have to explain the reuse. I want the variables to have descriptive names, with one meaning each, and the behaviour to stay exactly the same.

Right now `num` and `num2` are declared together. Inside the path branch, `num2` is set to `_MyPath.Count - 1`. `num` starts at 0 or 1, depending on whether the first segment's length (`components`) reaches `positionOnPath`. The while loop then adds up `fullComp` and moves `num` forward until the segment holding `positionOnPath` is found, or until `num` reaches `num2`. After that, `num` picks `p1` and `p2` and sets the upper bound of the loop that fills `mp`. Further down, outside that branch, `num2` is assigned again as `Math.Round(t.TotalMilliseconds / 100)` and used as the bound of the `cpt` simulation loop. The comment there even says it is "reused".

The reuse is the real problem here, not just the bland names. I plan to rename `num` to `segmentIndex` and the first `num2` to `lastPointIndex`, since those describe their jobs. For the step count, I will not keep sharing one variable. I will declare a new local, `int stepCount`, at the point where it is assigned. That way each variable has one meaning and a narrow scope. The shared declaration then holds only `segmentIndex` and `lastPointIndex`. I could have renamed `num2` to something covering both uses, but no single name fits both an index and a count, so splitting is cleaner.

I need to check that the split doesn't change behaviour. The step count was always assigned right before it was used, so the old path value never reached the simulation loop. Making it a separate local therefore changes nothing. I also need to make sure no other reference to `num` or `num2` exists later in the method, and that no other local in the method is already named `stepCount`. Either one would stop the build or leave a stale name. The comments that mention `num` and the "reused" wording have to change too, so they match the new names.

This is a pure rename, so a test should show the output is identical. Positions computed along a multi-segment path should stay the same. That includes a `positionOnPath` inside the first segment, one past the total length where the index stops at the last point, and one exactly on a segment boundary, since the comparisons use `>=`. For the step count, a `t` of 2.34 s should still give 23 simulation steps.